Several reminder tests in JobTests pause for fixed amounts of time before checking what the app has scheduled or shown. They wait about a second or a few seconds and hope the background work has finished. On a slow or busy CI machine they fail for no real reason, and on a fast machine they waste seconds. The tests should instead wait only until the expected state actually appears, with an upper bound, so they are reliable and quick. The "Tomorrow" reminder test should also check the scheduled notification more exactly.

The trip-reminder test sleeps 1400 ms after start and 900 ms after changing the reminder time in settings. The reminder-delivery test sleeps 1400 ms and then 3500 ms. ArrivalChimesAndToasts sleeps 3000 ms for an event set two seconds ahead. Each sleep is a guess at how long rescheduling or firing takes. That guess is both flaky and slow. I want the session to poll a condition until it holds or a timeout passes, and to return whether it held, so I can wrap it in Assert.True. If the session has no such polling helper yet, I add one. I also want a scheduled count on the notification fake to wait on. A plain sleep with a bigger number would only hide the race.

For each wait I pick a condition that proves the step really finished. For the trip test, I first wait for exactly one scheduled item. After the 7:30 change, I wait for that item's hour to become 7. One risk needs a look: Scheduled.Single() inside the condition could throw if the list is briefly empty or doubled while it is rebuilt. The helper probably has to treat a throwing condition as "not yet". For the arrival test, I wait until the output contains "sound: ", then assert the exact volume line, so a wrong value still fails clearly instead of timing out.

In the reminder test, the event has leads of 1440 and 0. The session probably runs as a free user, where the planner keeps only the first lead, so exactly one item should be scheduled. I tighten the check to a single item overall. Its event id and title "📅 Call" must match, and its body must start with "Tomorrow". Then I wait for the notification line in the output. The leftover discard of item goes away, since item is now used.